The gold shop's video reward limit does not reliably hold across navigation. After reaching the limit, closing the shop and reopening it from the top bar should still show the button as locked. Clicking it must grant no more gold, so rewards cannot be farmed.

The existing shop test watches five videos, checks the gold total of 2000 + 5 * 500, and checks that `shadow2` on `WatchVideoGetGift` is active. It stops there. It never leaves the panel and comes back, so nothing checks whether the limit survives a back-and-reopen cycle.

The back handlers pop the panel stack with `uiPanels.Remove(uiPanels[Count - 1])`. `Remove` drops the first matching entry, not the last. If the same panel is on the stack twice, as the shop can be after being opened from several places, the wrong entry goes and navigation drifts. I'll switch every `SetBack`, including `GoldAndDiamondShopPanel`, to `RemoveAt(Count - 1)`. In `RelivePanel` and `GoldLackPagePanel` the watch counters are bumped outside the video callback, so they count even when no reward is granted. I'll move them inside the success branch. The test will then click `backBtn`, reopen through `TopPanel/goldBtn`, and assert two things: `shadow2` is still active, and clicking `videoGoldBtn` leaves gold unchanged.